Some local variable and parameter names in this agent code say nothing about what they hold. Examples are the flag `s` in the in-front hit check, and `dict` and `omToCheck` in `TryGetOverridingMovement`. They slow down anyone reading or changing the logic. They should say what they mean, and behaviour must stay exactly as it is.

The hit-direction method sets a bool called `s` to true when the hitter lies within 60 degrees of the agent's facing, or the contact point lies within 45 degrees of it. It checks both ends of the 0–360 range and then returns the bool. `TryGetOverridingMovement` reads the action on layer 1 into `omToCheck` and looks it up in a dictionary parameter named `dict`. The names hide the meaning, so I'll rename them to `inFront`, `playingAction` and `overrides`.

I won't restructure anything, for example by returning the condition directly. The aim is readability with behaviour held fixed, so keeping the control flow the same makes the change easy to review. The `overrides` rename is on a private method's parameter, so it cannot reach callers that pass arguments by position. Named arguments (`dict:`) are worth a quick search inside the class. The comparisons, thresholds and out-parameter handling stay as they are. No new test is needed. Existing behaviour for the front/back hit check and for movement overrides should keep passing unchanged.